When a card's ability works by choosing a target, the filter that decides which cards count as valid targets does not check whether each candidate can be clicked. Every card that can be affected is offered. Only cards that can be clicked by the acting card should be selectable, so choosing-type abilities stop offering illegal targets.

Two nearly identical lambdas filter candidate cards dCard_ against the acting card byCard_. Each first computes GetCanBeAffectedBy(dCard_, byCard_). When byCard_ has an ability with IsByChoosing, it then ANDs that with GetCanBeClickedBy(byCard_, byCard_). That second check passes the acting card as both arguments, so it never looks at the candidate. Its result is the same for every dCard_. The clickability test either lets through everything that is affectable or blocks everything. It never narrows the list per target, which is clearly the intent.

The fix is to pass dCard_ as the first argument in both lambdas, matching the argument order of GetCanBeAffectedBy. Both copies have the same mistake, so both need the change. Merging them into one helper would be tidier but goes beyond this fix. A test should set up a choosing ability with one target that is affectable but not clickable by the acting card. That target must be excluded, while an affectable and clickable target stays in. Non-choosing abilities should be unaffected.